Nothing checks that when a live alert arrives for a favourite community marked for playback, and VLC playback is enabled, the player is actually launched with the right rtmpdump stream. That path should be covered, so that a regression in auto-play on alerts shows up.

The existing tests drive the app through Ui.Start with settings callbacks, log in via SiteStandIn, and wait on clsNicoAccess.alertTimerFlg. Nothing yet exercises the favourite-with-play flag together with setup_ckb_vlc. I want a test that ends any live on co1000002 first so the start is a fresh alert. It then configures VLC with setup_str_vlc_path pointing at Hosts, and adds a favourite entry for co1000002 whose tab-separated fields should turn playback on. I think the third field is the one that matters, but that still needs a check against how list_favorite is parsed.

After login I wait for the alert timer, then start a live through site.Command and take the live id from the third token of its reply. I capture the output of a child process named cmd.exe, which the VLC launch probably goes through. The test should pin down that the command line contains "rtmpdump -vr rtmp://127.0.0.1:1935/live/" plus that live id and " -N". That ties the alert to the right stream.